A LANGUAGE field that names a culture such as "en-AU" does not get that culture's thousands separator, decimal point or date format in the emitted SetLng call. Custom cultures need their own separators so that numbers and dates format correctly.

Today, when Lang.TryGetLangInfo resolves the language, the parser copies langInfo's separators and default date format only when there is no old-format code and newLang is LanguageCode.enu. Only ENU keeps langInfo._id as its code. Every other language gets its canonical id from Lang.GetLangID. A culture name like "en-AU" probably resolves to LanguageCode.noLanguage, so it falls into the "other" branch. It loses its culture name and gets zero separators. The condition is aimed at the wrong case: the language info is exactly what a custom culture needs.

I'll switch both checks from enu to noLanguage. Custom cultures then take their separators, date format and _id from langInfo, and named languages, including ENU, use their canonical ids. I still need to check that ENU does not depend on the separators it used to get here. Old-format codes keep their existing path. The test should pin that "en-AU" compiles without error and emits $.SetLng("en-AU", ",", ".".